The semi-automatic thickness operation has no data structure in the modeling plugin to carry its parameters, even though the automatic variant has one. Callers need a matching, layout-fixed struct so both variants share the same fields in the same order.

The namespace already has a data struct for automatic thickness, AutoThicknessData. The semi-automatic mode has nothing equivalent, so code that wants to pass its parameters has no type to use. That code probably shares the data by memory layout, like the other sequential structs here. I'll add a new struct with StructLayout Sequential and Pack = 8, matching the convention used elsewhere in the namespace. Its fields are name, description, surface and solid entity reference lists, maxThickness and tolerance as FloatValue, method, sampleSize as float, computeOffset, and material.

The field order is what matters. It needs to mirror AutoThicknessData exactly, because reordering or inserting a field changes the layout seen by anything that reads the struct that way. So I'll compare it against AutoThicknessData field by field instead of regrouping by type. A test should pin down that both structs have the same field names, types and sequence, and that their marshalled sizes are equal.